The looping check in the animation rules test is too weak. At 0.35 seconds the expected looping frame is the first frame, so a broken implementation that simply restarts at frame zero would still pass. The test should prove that playback really wraps around.

The test builds an HAnimation with a frame duration of 0.1 and three sprites, a, b and c. It checks getKeyFrame at 0.35, expecting a when looping and c when not. At 0.35 the raw frame number is 3, and 3 modulo 3 is 0. That means the looping assertion lands on a, which is also the first frame. Any implementation that falls back to frame zero once it runs past the end would return the same sprite, so the assertion cannot tell a real modulo wrap from a reset to the start. The non-looping case only shows clamping to the last frame.

I'm moving both lookups to 0.45. The raw frame number there is 4, so looping should give b and clamping should still give c. Only a true wrap produces b, so the assertion now has teeth. 0.45 also sits mid-frame, well away from a boundary, so float rounding should not flip the index. The getKeyFrameIndex and isAnimationFinished assertions stay as they are.